Right now a character cannot queue a skill while another of its skills is still applying: the start simply fails, and the player's or AI's request is lost. The start should wait until the applying skill ends and then report success. While it waits, the applying skill's timed steps must still fire on schedule. A step scheduled too late for the skill must not run once the skill finishes.

The skill manager's TryToStartSkill checks whether a skill may start and passes the result to the callback straight away. If another active skill is applying and cannot be interrupted, the answer is simply no. The manager works out which skill is applying by asking the skills for their SkillApplying state. It already keeps a list of pending starts, each with a cancellation token, so a start can wait. What is missing is a way to hold the callback until the applying skill leaves that state, and to deliver it on a later world update. I want an overload taking a ref token that returns false at once but keeps the callback pending. That fits the existing pending-start list better than polling from the caller.

The test has to pin down several things. Right after the call the callback must not have fired. A short delay on the first skill must run on the next update after its time has passed, even while the second skill waits. After FinishSkill and another update, the callback must report true. The ten-second delay flagged true must never run. That flag's exact meaning in AddDelay still needs a look, but probably such a step runs only if the skill is interrupted, or is dropped when the skill ends.